A Northwest flight's baggage allowance is given by weight, 23 kg. It should show in the user's chosen units: "51 Lb." in US units and "23 Kg." in metric. Today the figure does not follow the unit setting, which misleads travellers about what they may carry.

The units test already books a flight in US units and checks the takeoff time, Fahrenheit temperature and mph wind speed on the flight screen. It then goes back to main and switches the profile to Metric in Settings. The baggage allowance is weight-based, 23 kg for NW, so it ought to convert along with the other values. It is probably rendered from the raw value somewhere in the flight details code, which still needs a look. I'd rather fix the conversion where the other unit-aware fields are formatted than special-case the baggage text, and then prove it in this same test.

While the profile is still in US units, the test should assert that #btnBaggageInfo shows "51 Lb.". After Metric is chosen, it should go back, open My Trips through toolbarMyTripsIcon, take the first tab and first order, wait for the button to show "23", and assert "23 Kg.". That reopening checks that the label updates from the stored preference and not from the screen it was first drawn on. The existing finally block still logs out and resets to US units.